Each UI test class keeps its own private copies of the same small helpers: reading a form's private control by field name, invoking a form's private click handler, and dragging on the drawing layer. The copies have drifted. Some unwrap reflection exceptions and some do not, and the drags raise mouse events in different ways. Test failures therefore read differently from class to class, and a fix to one copy does not reach the others. The test classes should share one set of these helpers, so that every test reaches the viewer's private UI the same way.

In this test file, three private static helpers sit next to `At`. `Drag` calls the controller's `UserDrawingControl_MouseDown`, `MouseMove` and `MouseUp` handlers with `At` coordinates. `Get<T>` reads a private field through reflection using the `Any` binding flags. `Click` invokes a private handler by name with a null sender and `EventArgs.Empty`. Many tests use them to fill in `FrmLinkURL`, `frmBookMarkNameChange` and `FormNote` inside `Ui.Answer` callbacks, and to poke the rich-text tool strip's buttons and size combo.

The other test classes carry their own versions of the same helpers. ToolFormTests has its own `Click`, which wraps the invoke in a try, and its own book-building `WithOpenBook`. The search and contents tests each have a `Drag`. One of those drags the controller handlers with explicit `MouseEventArgs`. Another raises `OnMouseDown` and the other mouse events on the layer control through a `Raise` helper, and that `Raise` unwraps `TargetInvocationException` with `ExceptionDispatchInfo`. This file's `Click` does no unwrapping. A handler that throws here surfaces as a `TargetInvocationException`, while the same failure elsewhere shows the real exception. That split is the real cost of the duplication.

My plan is to delete the local `Drag`, `Get` and `Click` and pull shared ones in with `using static DigitalBook.Tests.TestBook`. `TestBook` already owns the temporary book and `Open`, so it is the natural home for the reflection helpers every UI test needs. `Raise` stays reachable through `NavigationTests`, as the other files import it. I also rename `Get` to `Field` at every call site. `Get` says nothing about reaching into a private field, and a bare `Get` on a widely imported static class is likely to collide or confuse. I considered a base class for the tests instead, but the codebase already leans on `using static` imports of `TestBook` and `NavigationTests`, so I follow that.

A few details need care. `At` stays in this file, because `Tap` still uses it and nothing here says it moves. `Any` is still needed locally, because the colour-dialog answer reads the `owner` field of the common dialog with `GetField("owner", Any)`. I leave that lookup as it is, because it reaches a framework dialog rather than one of our forms. I still need to confirm that the shared `Drag` behaves like the removed one: the handlers are called directly, there is a left button, and the up event lands at the end point. I also need to confirm that the shared `Click` passes a null sender, since some handlers may look at `sender`. If the shared `Click` unwraps inner exceptions, the tests that assert on `run.Error` become more informative, not less.

Other files change along with this one. ToolFormTests drops its own book builder and helpers in favour of `TestBook` plus `NavigationTests.ThreePages`. The contents and search tests drop their `Drag` copies, and the search tests drop their `Raise` copy as well. `TestBook` has to gain `Field`, `Click` and `Drag` as accessible static members, and `Raise` has to be reachable from `NavigationTests`. I should also check that no two statically imported classes expose a member with the same name and signature, because the imports would then become ambiguous.

None of this file's tests change what they assert, so the existing assertions are the check: every link, icon, bookmark-rename and note-formatting test should pass unchanged with the shared helpers. The neighbouring tests that grow at the same time, such as the all-pages search and the contents tree shown again, exercise `Field` and `Click` from the shared location. They confirm those helpers work from more than one class.